When a client reconnects while an old receive thread is still dying, that old thread's error handler closes and nulls whatever socket the shared field currently holds. That can be the new connection, so sends fail right after a successful reconnect. A failing receive thread should only tear down its own socket.

ReceiveMessage runs on its own thread and reads from the shared field clientScoket. In its catch block it checks clientScoket for null, then calls Close and Dispose on it and sets it to null. If a reconnect has already assigned a fresh socket to clientScoket by the time the old thread fails, the old thread destroys the new connection. The comment notes that Send_To_Socket then throws NullReferenceException until another reconnect happens.

My fix is to capture clientScoket into a local when ReceiveMessage starts. The catch block then closes and disposes that local, and clears the field only if it still refers to the same instance. Putting a lock around the whole block would not help, because the problem is which socket gets closed, not how two threads interleave. There is still a small window between the equality check and the assignment. It is probably acceptable here, but it deserves a look. I should probably also check that the receive loop itself reads from the captured socket. A test should start a receive thread, swap clientScoket to a new socket, force the old one to fail, and confirm the new socket stays open and non-null.